Touching the BLE constants for the GN vendor characteristics fails: the vendor UUIDs cannot be built, so anything that needs them breaks. Each vendor UUID should parse and follow the instrument's scheme, with a fixed base and the 16-bit id in the last four hex digits.

Right now `Vendor(id)` builds "E026" + the four-digit hex id + `VendorBase`, and `VendorBase` is "-08C2-11E1-9073-0E8AC72E". That makes the id the second half of the first group and leaves the last group with only eight hex digits. A GUID needs twelve there, so `new Guid(...)` throws. If the vendor constants are static readonly fields like `GNService` (probably), this fails when `GNConstants` first initialises, which takes the 16-bit `Short` UUIDs down with it.

I'll make the base the full fixed prefix, "E0262760-08C2-11E1-9073-0E8AC72E", and append the id as the final four hex digits. That completes the last group and puts the id in the position the instrument uses. Just padding the old format would parse but give the wrong UUIDs. `Short` stays as it is. A test should pin one `Vendor` result against its exact expected string, and check that reading `GNService` no longer throws.